The per-copy step sizes for the percentage-based powerups (rare symbol chance, spotting cost decrease, pattern chance, harder smacks) can only be whole percentage points right now. Tuning needs finer steps, such as half a point per copy, without losing precision when each copy's effect is applied. Every powerup should still convert its step into a fraction and clamp the resulting weight, cost percent or boost to the same bounds as today. Stacking several copies should give exactly step × copies / 100.

Each ApplyEffect multiplies its step constant (CHANCE_INCREASE, COST_DECREASE or SMACK_INCREASE) by _countSinceApply, casts the product to float, and divides by 100. The result is added to or subtracted from SymbolWeight, PatternWeight, CaughtCostPercent or ValueBoost. It is clamped to 0..1, or 0..1000 for ValueBoost, and then _countSinceApply is reset. The cast shows that the constants are integers today. That is why a step can't be fractional.

I'm making the step constants float. The product change is then already a float, so change / 100 uses float division on its own and the cast adds nothing. I'm dropping the cast in all four methods so the code reads like plain float arithmetic. The risk is integer division. If any of the constants stays int, change / 100 becomes integer division and quietly truncates to zero for small steps. So I need to confirm that every constant used in these four methods is really declared as float. That includes the ones this work doesn't touch directly. _countSinceApply can stay int, since an int times a float is a float. The clamp ranges and the direction of each adjustment stay the same. The comments state 3 points per copy for spotting cost and 0.3 per copy for smacks, and they should still match the chosen values.

A test should apply each powerup with a known count and check the exact resulting value. For example, two copies of the spotting cost decrease should lower CaughtCostPercent by 0.06. It should also use a fractional step to catch any truncation, and check that the clamps still hold at 0 and at the upper bound.